The board the state dump prints does not match the board the tests reason about. The dump shows any pipe sitting exactly on a grid point, so a pipe that is still dropping or flying off can appear as if it were in place. The printed grid should show only pipes that have come to rest on a cell, and the tests and the dump should share one definition of the board.

Right now the dump collects every PipelineController and, for each cell, picks the first whose position is exactly (x, y, 0). Nothing checks whether the pipe has finished moving, so a pipe that is mid-drop and happens to hit an integer y, or a completed pipe that is still leaving, can fill a cell. The test class already has its own private Board() that builds a grid from pipes with z == 0 and IsEndGotoY(). That is the stricter and correct notion, but the dump can't use it. I'll move that function into Program as a public static, index the grid directly when printing, and have the tests call Program.Board() in Reached, the path finding and the corner lookups. Keeping two copies would let them drift apart again.

One catch is the loop guard. It currently stops once pipes.Length is zero. With a grid there is no length to check, so I'll guard on a PipelineRole existing instead. That means the game scene always prints its rows, with " . " for empty or moving cells, and other scenes print none. Board() casts positions to int. That is fine because it only accepts resting pipes at z == 0, which should sit on integer cells. A test should pin down that a pipe still falling or flying off never appears on the printed board.